The chest and present flow still runs through the old popup system in the UI namespace. EnableChest turns on PopupController's turn canvas and opens PresentPopup. The present should instead appear through the current screen system, so the chest flow no longer depends on the popup controller.

Today, when extra power does not apply, EnableChest activates the present object, switches on PopupController.Instance.turnCanvas and opens PresentPopup with "fromHome". The old UI namespace is imported only for this. In the other branch, on the coin bank at location 0 with extra power, it clears the flag and exits the chest straight away. The chest's StartChest path calls EnableChest and then opens PresentPopup a second time, so the present is requested twice. I want EnableChest to be the single place that shows the present. It will activate UIScreens.Instance.canvas and go to TypeScreen.PRESENT_HUD. Chest will drop its own second open call.

The extra-power branch stays as it is. I keep the canvas activation ahead of that branch so the canvas state matches what happened before. Once the import of UI is removed, nothing here may still reference PopupController or other UI types. Whether PRESENT_HUD is properly registered with UIScreens still needs a look. A test should check two things. A normal EnableChest call lands on the present screen exactly once. The extra-power path still calls ExitFromChest(true) without showing that screen.